The test suites name tests and describe classes by internal job codes like J24, J26, J27 and J31–J37. Those codes mean nothing to a reader. The tests should be named and documented by what they cover, so that their intent can be understood without knowing the job numbering.

In the XML order files importer test class, the summary comment begins "J27 XML order files importer". The test method carries a J27_ prefix ahead of its descriptive name, QueuedOrderFiles_AreMovedToTheFailedFolder_WithWhyEachFailed. The rest of the name already says what the test checks: queued order files end up in the failed folder, each with the reason it failed. So the prefix adds only an opaque tag. The same pattern shows up in the order download and data items tests (J24, J26) and in the FenreTix codes-and-XML comments (J31–J37), so I am cleaning them all up together rather than leaving this file inconsistent with the others.

I am dropping the prefix and the leading code in the comment instead of swapping them for another tag. The descriptive part stands on its own and reads like the other test names once they are cleaned. The test body stays as it is. Renaming a method changes the test's reported name, so any test filter or run script that matches on "J27" probably needs checking.